The test that collects SQL statements from the mobile app's database service sources walks up from the test output directory looking for the old "002_DalrenixMobileXam" folder. The project folder is now named "Dalrenix.Mobile.Xam", so the test needs to locate it by the new name again.

StatementsOfThePieces starts at AppContext.BaseDirectory and climbs parent directories until one contains a folder named "002_DalrenixMobileXam". It then globs DatabaseService*.cs under that folder's src/Services and pulls string literals out of each file. With the folder renamed to "Dalrenix.Mobile.Xam", the existence check never matches. Path.GetDirectoryName eventually returns null at the root, and that null probably causes an exception in Path.Combine rather than a clean failure. So I'll point both the probe and the Services path at the new name.

I could build the second path from a single shared constant. But two literal edits keep the change minimal, and the enumeration logic and regexes stay as they are. I should check for other references to the old folder name elsewhere in the tests or build files. The test should still find at least one DatabaseService file, so an empty result doesn't pass silently.